The Mercury adapter selects Datacap control types by enum member names that no longer match how the DatacapControlTypeEnum members are named elsewhere. The result is build breakage or the wrong control being chosen for PDCX and EMVX requests. The adapter should select the PDCX control for the host-list configuration and the EMVX control for EMV transactions, using the current member names.

Right now the adapter builds two kinds of request object. The one carrying ConnectTimeout, a 60-second ResponseTimeout and the HostList sets DatacapControlType to DatacapControlTypeEnum.Pdcx. The DsiRequest wrapping the XML message for the EMVX path, which logs "Processing Credit Transaction via EMVX", sets it to DatacapControlTypeEnum.Emvx. The enum's members are being renamed to dsiPDCX and dsiEMVX, probably to match the Datacap control names themselves, so these references have to follow.

I'll switch each reference to its counterpart member and leave the timeouts, host list and XML payload alone. I won't add aliases or keep the old names in the enum. One spelling is enough, and two would invite drift. Other adapters or tests that reference Pdcx or Emvx still need a look. So does any code that serializes or logs the enum name, since the name's text changes. A test should confirm that the host-list configuration picks dsiPDCX and the EMVX path picks dsiEMVX.